The task editor's channel thresholds lose their fractional part. Whenever a task is created or edited, each humidity and temperature adjustment and each low or high alarm value for both channels is stored as a whole number, even if the user typed something like 25.5 into the numeric box. The stored settings are floats, so the decimal should survive, and alarm thresholds that are silently rounded can make alarms fire or stay quiet at the wrong point. The entered value should be saved exactly. Also, after an edit is finished, the add button's caption should read "新建" ("new") rather than "添加" ("add").

At present, both the add path and the edit path fill `ti.ChannelSetting.Values[0]` and `Values[1]` from twelve numeric controls: `num_RA_`, `num_RL_`, `num_RH_`, `num_TA_`, `num_TL_` and `num_TH_` for channels 1 and 2. Each assignment takes the control's `Value`, casts it to `int`, and then casts that to `float`. The fields being set, `HumiAdjust`, `HumiButAlarm`, `HumiTopAlarm`, `TempAdjust`, `TempButAlarm` and `TempTopAlarm`, take floats, so the `int` step adds nothing. Its only effect is to throw away whatever follows the decimal point.

That is the cause of the bug. A `NumericUpDown.Value` is a decimal, and an explicit decimal-to-int conversion truncates toward zero. So 25.7 becomes 25, and -0.5 becomes 0. For a calibration offset or an alarm limit, that is a real change in behaviour, not just how the value looks. If the controls are set to show decimal places, what the user sees and what gets saved disagree.

The fix is to convert the decimal straight to float. The one-step conversion `(float)num_X.Value` keeps the fraction, with only the small loss of float precision, which is fine for values like these. I could add rounding to a fixed number of places, but that would bring in a policy the controls already enforce through their own DecimalPlaces and Increment. Converting through double is another option, but it gains nothing over a direct float cast. I'll keep the `(int)` casts on `UploadTime_Alarm` and `UploadTime_Normal` in the edit path, because those fields are intervals and are meant to be integers.

The same twelve assignments appear in two places: the add branch before `Program.Param.TaskList.Add`, and the edit branch before the remove-then-add on the SortedList. Both need the same change, or tasks created and tasks edited would store thresholds differently. Separately, the block that resets the buttons after an edit sets `btn_OK.Text` to `Lan.GetEn("添加")`. The requested caption is "新建". I should check that `Lan.GetEn` has a translation entry for "新建"; if it doesn't, the English UI will probably show the raw Chinese or some fallback. I should also check whether the button's initial caption elsewhere in the form already uses "新建", so the two stay consistent.

Edge cases to check. Whether the numeric controls actually allow decimals depends on their DecimalPlaces setting, so I need to look at the designer. If they don't, the fix is harmless but the user can't enter fractions yet. Negative adjustment offsets now keep their fraction instead of being truncated toward zero. Code that loads a task back into the controls probably converts float to decimal, and values that can't be represented exactly as a float, like 0.1, may come back as something such as 0.100000001. The controls' rounding on display should hide that, but it's worth confirming. The existing comment about `Values[1]` throwing when fewer than two ChannelSetting entries exist still applies, and I'm not changing it here.

A test should set each of the twelve controls to a value with a fraction, including a negative offset, and save through both add and edit. It should then check that the stored floats match the input within float tolerance, not the truncated integers. It should also check that after an edit completes, the OK button shows the localized "新建" caption.